Model classes compare their unknown JSON fields (AdditionalProperties) by reference. Two objects deserialized separately with identical extra fields are therefore never equal, and their hash codes differ. This breaks deduplication, dictionary lookups and test assertions on round-tripped payloads. Equality and hashing should treat identical extra content as equal across all model classes.

Today Equals ends with a reference check, this.AdditionalProperties == input.AdditionalProperties. In one class it falls back to AdditionalProperties.Equals, but that is still reference equality for an ExpandoObject. GetHashCode mixes in the ExpandoObject's reference hash. The comments say this is consistent, and it is. It is consistent in the wrong way, though: identical content from two payloads never matches. ExpandoObject has no value equality. I could write a recursive dictionary comparison over the expando. But each class already keeps the raw extension data as _jsonExtensionData JTokens. Comparing those with JToken.DeepEquals and hashing with JToken.EqualityComparer.GetHashCode keeps Equals and GetHashCode consistent without new code.

The hash is only added when AdditionalProperties is non-null, so it is probably worth confirming how that property relates to _jsonExtensionData when no extra fields exist. The stale comments about reference hashing go in every class. The same edit applies to the other model classes too. A test should deserialize the same JSON with an unknown field twice and assert the objects are equal with equal hashes. It should also check that a differing extra value makes them unequal, and that objects without extra fields still compare equal.